On the beach level, jumping under the low block near the start goes wrong. Instead of hitting the block and falling back down, the hero ends up standing on it, and the walk cannot carry on. Only a block met from above should be stood on.

In the loop over otherBlocks, landing is decided by whether middleRect overlaps player1, together with character.fall or !character.Jump. middleRect is the block inset by 5 on each side and shortened by 33. Whatever player1 holds at that point is probably the full body box. So when the hero's head or side reaches a block from below or beside, the check passes, and the loop that places him on top runs. I'll rebuild player1 just before that check as a feet strip: X + 30, width 58, starting at Y + Texture.Height - 1, 10 pixels tall. The gate blocks appear to handle landing the same way. Only the bottom of the body can then trigger landing.

The later bottomRect check needs the whole body, because it is about the head hitting the underside. So I'll reset player1 there to X + 30, width 58, full texture height. That stops the feet strip from leaking into that check. Landing from above should still work, since the feet strip overlaps the top of middleRect. The test should run through the run-in, walk right 14 frames, hold Z for 30 frames, and wait until Jump clears. It then holds Right for 10 frames and asserts that MapPositionX has dropped, which proves the hero came down and kept walking.